The update check always contacts the fixed update site, so it cannot be run against a local test server without rebuilding. Setting the environment variable DALTAZO_UPDATE_SITE should point the check, and the releases page it opens, at that site instead. Normal users, who leave the variable unset, should keep the fixed site.

Today `UpdateCheckService` holds `SiteBaseUrl`, `ReleasesJsonUrl` and `ReleasesPageUrl` as compile-time constants, so the site is baked in. I keep the fixed site as a constant default and turn the three names into static properties. The base reads DALTAZO_UPDATE_SITE, trims whitespace and any trailing slashes, and falls back to the default when the result is empty. The two release URLs are built from that base, so they cannot drift apart. A config file would also work, but an environment variable needs no extra file handling for a test setup. Because the properties are read on each access, a changed variable takes effect at the next check.

Turning constants into properties breaks any caller that needs a constant, such as an attribute argument, a switch case or an optional-parameter default, so I still need to check every use. I also add an alias for the update dialog type from the other namespace. Tests should pin down that an unset or blank variable gives the default, and that a padded value or one with a trailing slash yields clean release URLs.